When a plan is exported to DXF with the survey units set to feet, the survey's coordinates should reach the drawing unchanged, with only the declared units different. Otherwise a feet-unit export places the boundary somewhere other than the survey puts it.

The existing export test in PlanExportTests only covers the default units. It checks that a file whose geometry is offset reads, against the unshifted survey, as a drawing in the wrong place, and the validator reports a "differs from the survey" error. Nothing covers exporting with SurveyUnits set to Feet. That path probably rescales or otherwise changes the positions when it should only declare the unit. The survey's numbers are already the values the user wants on the sheet, so converting them would move every vertex away from the surveyed figures.

The export code needs a look to make sure the feet option only affects the unit declaration and leaves the positions alone. In the same test I am adding a feet export of Plan(). The test asserts that the export succeeds, then loads the file with DxfDocument. It checks that the BOUNDARY layer's 2D polyline has its third vertex at exactly (1040, 2030), the same plain survey value, with no scale factor or offset applied.